The print preview expects a handful of global names that this application doesn't define: the program folder path, the document layout store, the company whose default print documents apply, the signed-in user's profile, document type codes, and the look-up table name for the default print document. Because of that it can't be built or used here. It should run on this application's own settings, always reflecting the current folder, report service, company and user. The goal is that documents can be previewed and printed with their stored layouts.

The global module already has what the print preview needs, just under other names. AppPath gives the program folder, ReportModule.ReportService.GetInstance() gives the layout service, g_CompanyID holds the active company, and g_CurrentUser holds the signed-in user. The preview code looks these up under its own names and also expects document type codes and a look-up table name. None of those exist in the Global namespace, so the preview can't bind.

I could rewrite every reference inside the preview to use the local names. I'd rather leave the preview's code alone and add thin read-only members here that forward to the existing globals. Because each getter reads the global every time it is called, nothing goes stale after a company switch or a re-login. The program path adds the trailing backslash the preview expects. I still need to confirm that AppPath never already ends in one, otherwise the path would get a doubled separator. The layout store is typed as XtraFrmRptDesign, so I must check that GetInstance really returns that type. The meaning of the name SystemModule is unclear, but the preview uses it for the company, so it returns g_CompanyID. The document codes are plain string constants, and DO has to be bracketed because it is a Visual Basic keyword. TransactionType holds the frmStockCardNew name that is passed to Common.GetIDValue. Any callers of these names should be reviewed once they compile.

Tests should check that the program path ends with exactly one separator. They should check that the layout store returns the same instance as the report service, and that the company and user members reflect changes made to g_CompanyID and g_CurrentUser after first access. Each type code should equal its expected text, for example DO giving "DO".